When the app unpacks a downloaded update, archive entries in subfolders fail to end up in matching subfolders, and entries whose names climb upward with ".." get written outside the update's own folder. Every entry should land inside that folder, keeping its subfolder layout.

Right now each entry's target folder is always extractFolder itself. The file is then created at a string built from that folder, a backslash and zipEntry.Name. The hasTargetFolder branch, which probably creates the directory, only ever sees the top folder. So for "docs/notes.txt" the docs directory is probably never made and the create fails. For "../outside.txt" the ".." stays in the path, so the file lands beside the extract folder instead of in it. I'll resolve each entry with Path.GetFullPath over Path.Combine(extractFolder, zipEntry.Name). Any entry whose resolved path doesn't start with extractFolder plus a directory separator gets skipped. The target folder then comes from Path.GetDirectoryName of that resolved path, and the file is created with Path.Combine(targetFolder, entryFileName). That drops the hand-built backslash path.

The prefix check only works if extractFolder is already a full path with no trailing separator, and I still need to confirm how it's built. StartsWith here uses the default comparison, not an ordinal one. Skipping bad entries keeps the rest of the update usable instead of aborting it. The existing download test should feed "../outside.txt", "docs/notes.txt" and "readme.txt". It should then check that readme.txt and docs/notes.txt exist inside the version folder and that outside.txt doesn't appear in Downloads.